The M08 flash firmware update keeps going after a failure. If erasing or writing flash fails, it still sends the USB restart packet. It also undercounts sectors when the firmware size is not a multiple of the sector size, which leaves the tail unerased. The update should stop on failure and cover every byte.

The update routine calls EraseBlock and then MemoryWrite and ignores both results, so a failed erase or write still ends in the restart packet. The device then probably boots a half-written image. Inside the write loop, SendToDev's return value is dropped too. MemoryWrite seems to return bool, so I can return false as soon as SendToDev gives anything other than 0. I will chain the two calls with short-circuit evaluation so the write is skipped when the erase fails, and return before the restart. It is still worth checking that EraseBlock itself reports SendToDev failures the same way.

GetFlashSectorCount divides GetFwSize by FLASH_SECTOR_SIZE, and integer division truncates. Any partial last sector is therefore never erased, and writing into unerased flash corrupts the tail. Rounding up fixes this. Tests should cover a size that is an exact multiple, which keeps the same count, and one extra byte, which adds one sector. They should also check that no restart is sent when a send fails.